When an app is built from a folder, a master object whose markdown links to a sheet of the same app through the "_self" placeholder does not end up with a usable link. The app id appears in the link without the backslash-escaped hyphens that markdown links require, so the link to the app's own sheet does not work. Links built from "_self" should come out as the new app's id with each hyphen escaped.

In the markdown handling, I take appId, build appIdWithEscape by putting a backslash before each hyphen, and then replace "_self" in the markdown with that escaped id. By that point, though, an earlier replacement has probably already turned every "_self" into the plain appId. So the markdown.Replace("_self", …) call finds nothing, and the unescaped id stays in the link. I'd rather not reorder the two replacements, because that first pass also covers other properties. The simplest fix is to look for appId itself in the markdown and swap it for the escaped form, with a comment saying why. One edge case still needs a look: a markdown text that already holds the escaped id. appId would not match there, since the escaped form has backslashes before its hyphens, so it should be left alone. Any other plain copy of the app id in the text would also get escaped, which is fine for link syntax.

For the test, I'll extend the build-from-folder scenario. I'll write a master object "m1" under MasterObjects whose markdown is '[go](#/app/_self/sheet/s1)'. After the build, I'll load the app document and check that the markdown of object m1 equals the link with app.id escaped in the same way. That pins down that "_self" is gone and that the escaping is applied.